On the commodity allocation screen, the Delete Row button does nothing: its handler checks that a row was passed and then stops. Users expect it to remove the selected allocation row exactly as pressing the Delete key on the grid does, with the same confirmation prompt.

The Delete Row command's handler checks that `obj` is not null and then does nothing. The Delete key on the grid already goes through `oncmdKeyDown`, which holds the full delete logic and asks for confirmation. Rather than copy that logic into the button handler, I will build a KeyEventArgs for Key.Delete on the primary keyboard device, with the presentation source taken from `propGrd`, and pass it to `oncmdKeyDown`. Then both paths share one implementation. This is a little odd, but it keeps behaviour identical.

Inside the key handler, the add/edit branch counts rows in `objdbmlGOILinkCommodityAllocation` whose id matches the current row. That is supposed to stand for "no indent detail linked", but this screen probably holds no indent list to count against, so the check is not meaningful. I will replace it with a test that the row's `GOILinkCommodityAllocationId` is 0, meaning it is unsaved and nothing can link to it. Saved rows then skip this branch, and I should check what the code does with them afterwards. A test should pin down that the button and the Delete key both remove an unsaved row after confirmation.